In time attack mode, running out of time is handled loosely. The countdown keeps going below zero, and the Extra Time offer leaves the bike controls on screen. A player can then keep riding, cross the finish after the timer has expired, and still get the 500-coin reward. Expiry should stop the run: no reward at the finish, no riding while the offer is open, and controls back once a video adds time.

Right now TimeModeTimerHandler subtracts Time.deltaTime every frame with no floor, so timeRemaining drops below zero and the display can show a negative value. When it is at or below zero and a rewarded video is ready, only watchVideo is activated. bikeControls stays visible, so the player can keep driving. TimeModeFinishHandler.OnTriggerEnter checks only the Player tag, which means a late finish still starts Waiting and pays 500 coins. The grant after the video probably adds onto a negative balance, so the time after watching can come out a bit short of the full amount.

I'll clamp the countdown at zero with Mathf.Max. I'll hide bikeControls when the offer appears. I'll gate the finish trigger on timeRemaining > 0 at the point of entry, because a check inside the reward code would still run the fireworks. Restoring the controls needs care. I'll bring them back only while pause.activeSelf is true, because a paused game hides the pause button and its controls must stay hidden. The test should do four things. First, pass three checkpoints so the timer lasts longer. Second, confirm that after the timeout the controls are hidden and crossing the finish gives 0 coins and no Level Complete screen. Third, check that the display reads "0.0". Fourth, after the video, check that the remaining time is within a tight range of 50 and that the controls reappear.